The chat client misbehaves in several basic ways. Publishing and subscribing report success even when they are refused because the client is not connected or the arguments are empty. The "can chat" check says yes in states where sending cannot work. The peer helpers that send acks or stop the thread run only when there is no peer. Turning on verbose logging for friend-status calls throws index errors, and published messages are not understood by the server. I want these calls to report failure honestly, gate on a real connection, log without crashing, and publish messages the server accepts.

Several small defects in this chat client class add up to publishing and connection handling that cannot be trusted. I'm fixing them together because they all sit on the path a caller takes to send a message. The names here are unclear, so I'm going by behaviour.

The peer helpers CDHMGIOPBOD, IPJHGIIKNDG and LNKOPPLIILF call SendAcksOnly or StopThread on KGMDBHJCNJA only when PeerMissing() is true. That is backwards. They either dereference a missing peer or do nothing when a peer is there. They should guard on PeerAvailable(). The "can send operations" check NAALFMFNNGK returns true whenever the state is anything other than Authenticating, or whenever a peer exists. A disconnected client with a peer object therefore passes, and so does a connected one with no peer. The documented meaning, "true if operations can be sent", needs both conditions: state ConnectedToFrontEnd and PeerExists(). A looser condition, for example "not Disconnected", would still let calls through mid-handshake, so I'm tightening it to the one state that is known to work. Elsewhere a connected test compares CMLIEKJABON against a cast of -42, which is not a named state and probably never matches. It should compare against EPJIIIIBABO.Disconnected.

Failure paths in the subscribe method and in PublishToChannel log an error and then return true. Callers cannot tell a refused request from a sent one. Each of these early exits should return false. The other path stays as it is. For publishing it still returns whatever OpCustom returns. The wrapper GPPJALIPMJO passes reliable as false to PublishToChannel. Chat messages silently dropping over an unreliable channel is not what a publish call should do by default, so it should pass true.

PublishToChannel also builds its request with parameter keys 129 for the channel and 6 for the message, a webhook flag at 55 with value 0, and sends operation code 6 on channel 1. A webhook flag of 0 contradicts forwardAsWebhook being true, and the codes don't fit a publish request. I'm switching to channel name at 1, message at 3, webhook flag at 21 set to 1, operation 2, and channel 0. These are probably the codes the chat server expects for publishing, but I still need to check them against the rest of the project's operation and parameter code usage.

The friend-status methods build log messages in object arrays that are too small for the indices they write. Some are allocated as new object[0] and then indexed at 1 or 5. Others have seven elements and write index 7, or four and write index 6 or 8. With a high enough debug level these throw IndexOutOfRangeException. I'm resizing each array so it covers the highest index the method assigns. For the new object[0] one at the ALL level, I need to confirm the writes further down fit in six slots. I'm leaving the message text alone because only the sizes cause the failure.

Tests should cover several cases. Publish and subscribe return false when not connected and when the channel or message is empty. NAALFMFNNGK is true only in ConnectedToFrontEnd with a peer. The peer helpers don't throw when the peer is null. A publish produces operation 2 with keys 1 and 3, plus 21 set to 1 when forwarded as a webhook. Each friend-status method runs at maximum debug level without throwing.